This class has picked up redundant forms that make it harder to read than it needs to be. Boolean results get wrapped in `? true : false` ternaries. Strings get built by prefixing `string.Empty`. Results pass through throwaway locals. Single characters are compared by turning them into strings first. I want the class tidied so each piece of logic reads directly. Behaviour must not change: the same PlayerPrefs flags should give the same results, the update panel should show the same text, and version strings should parse to the same numbers.

Several spots in this class say simple things in a roundabout way. The "fake" and "pass" PlayerPrefs reads wrap a comparison in a ternary that only returns true or false again, so `== 1` and `!= 0` mean exactly the same thing directly. The JSON handler copies `w` into `jString` just to pass it to `Json.Deserialize`. `GetNumberOnStringVS` keeps a `numberResult` local that is only returned. It also calls `ToString()` on each character to compare against "." and again on each non-dot character to append it.

I'm keeping every change to a rewrite that gives the same result. Comparing `nameVs[i]` to the char '.' matches the old string comparison. Appending a char to a string with `+=` gives the same text as appending its `ToString()`. `int.Parse` still throws on leftover non-digit characters, exactly as before, and I'm not changing that here. In `ShowUpdateVersion`, dropping the `string.Empty +` prefix is only the same if `titleUpdate` and `contentUpdate` are strings. That is probably true, but I'll check. If either could be null, the old code gave "" while the new code assigns null. The Text setter probably treats null as empty, but that needs a look.

The other managers get the same treatment: numbers shown in text use `.ToString()` instead of `string.Empty +`, and flag reads become plain comparisons. A test should pin down a few things. `GetNumberOnStringVS("1.2.3")` returns 123. The fake and pass reads give the same booleans for stored values 0 and 1. The update panel shows the configured title and content unchanged.